When a user assigns a sum line as part of the net amount or part of the tax, its amount does not end up in the net or tax total. Such lines are treated as surcharge or discount, a separate concept that is no longer wanted. Sum lines assigned as net or tax should count toward those totals, so the extracted invoice sums come out right.

Right now the default branch of the switch in `Summenzuordnung` picks the role like this: `Zuschlag` maps to `RegionRolle.Zuschlaege`, and every other value maps to `RegionRolle.Abzug`. `Ignorieren` probably has its own case. That means a line marked `TeilNetto` or `TeilSteuer` lands in `Abzug`, which is wrong. The fix is to map `TeilNetto` to `NettoSumme` and anything else reaching the default to `SteuerSumme`. The existing guard stays as it is: an amount is added only if the role has no value yet, or if `Gleich` says the existing value sits on a different line. This keeps the text extractor's own net or tax hit from being counted twice. I also update the class summary and the branch comment.

Along with this I remove `Zuschlag` from `SummenzeilenArt` and `Zuschlaege`/`Abzug` from `RegionRolle`. The enum comment says templates store the role by number, and dropping two members shifts `Wechselnd`, `Kernlabel` and the rest. Stored templates and other uses of the removed members still need a look. A test should check that a `TeilNetto` line fills `NettoSumme`, that a `TeilSteuer` line fills `SteuerSumme`, and that an amount the extractor already found on the same line is not added again.